Several integration test classes each keep their own private helper that checks a form post answered with a redirect and then loads the target page with HTML entities decoded. The copies are identical in intent but live separately, so a fix to one can miss the others, and new test classes copy it again. Following a post-redirect-get should be something the test browser can do itself, with one behaviour everywhere. Every test that submits a form and reads the resulting page should keep asserting exactly what it asserts today.

Right now this test class has a private static Follow(Browser, HttpResponseMessage). It asserts that the response status is HttpStatusCode.Redirect, reads Location from the headers, fetches that page through browser.Page and runs it through the class's Decode helper. The Kesht and TahieeGhalameh tests lean on it for each submission: the refusal for a missing farm or contractor, then the success message. The contractor and pricing tests in another class call a Follow with the same signature, so the logic is probably repeated there too.

The helper takes a Browser as its first argument and touches nothing else but that browser and a decode. It is really a behaviour of the browser. The browser already has Page and PostForm, and PostForm itself reads a form page first, so following a redirect belongs beside them. I'll add a public Follow(HttpResponseMessage) on Browser that makes the same redirect assertion, calls its own Page with the Location value, and decodes with WebUtility.HtmlDecode. I'm keeping the call shape close to the old one, so every call site just turns from Follow(w.A, x) into w.A.Follow(x).

I considered pulling the static helper into a shared base class or static utility instead. But the test classes get their browser from _app and seem to share nothing else. An instance method reads better and needs no new type. Decode stays in this class because other assertions, such as the list-page checks, still use it. I do need to confirm that Decode is plain WebUtility.HtmlDecode, so the moved helper gives the same text. The pattern assertions in the TahieeGhalameh test match raw markup like alert-danger\"> against decoded Persian text, so any difference in decoding would show up there.

The edge cases stay the same. A non-redirect response still fails at the status assertion, and it fails before anything touches a null Location. A relative Location is handed to Page just as before. Only HttpStatusCode.Redirect (302) is accepted, not 303 or other redirect codes. That matches the current behaviour, so I'm not widening it.

Beyond this file, the other test class must switch its calls to browser.Follow and drop its own copy. These calls include the ones wrapping Submit for pricing and ending an assignment. The browser file needs the Assert and WebUtility usings. No new test is needed. The existing assertions on refusal and success messages after each post already pin down the behaviour. If they still pass against the shared helper, the move kept the redirect check and the decoding intact.